Several integration tests repeat the same long command sequences: choosing a building in the build menu (type, optional kind, building) and opening a cell's or pip's side menu with the right button to click an action. Each copy differs slightly in its waits. The tests should share one way of doing each, so they read simply and behave consistently.

Right now each test spells out the build-menu clicks under "click Game/buildingViewer/": the BuildingType1 button, the BuildingType2 button when the type has kinds (Culture does, Food and Dwelling don't here), then the Building_Button inside its column. Side actions are spelled out too: move the mouse to the target, press Mouse1, click RadialBuildingActionMenu/SideAction_ plus the action name. The copies have drifted. Growth waits 2 after the click while exile waits 3. Dismantle skips the "mouse 0 0" reset. The profession test splits it across its RightButton helper and a separate send.

I'll put two shared helpers beside PassTurn and NearestCellShowing. The build-menu helper takes the kind as optional and sends a harmless "wait 0" when there is none, so the argument list stays fixed. The side-action helper always resets the mouse first, waits 3 after the click and returns the screen, so callers can assert on it directly. Callers such as dismantle, which ignore the screen, just discard it. The slightly longer waits for growth and dismantle only slow them down. After switching, BuildingActionTests, BuildTests, BirthTests and ProfessionTests must still pass with the same assertions. ProfessionTests keeps its RightButton helper because it still reads pips' menus.